The dummy XML generator methods in this connection module each hold their result in a throwaway local, `rallalorOutput`, before returning it. The name is unclear and the extra variable adds noise. I want the methods simplified so they read directly, with their return values unchanged.

Each method in this class follows the same pattern. `GenerateDummyRoofCowlXML` and `GenerateDummyCombinationRoofCowlXML` assign an empty string to `rallalorOutput` and return it. `GenerateDummySilencerXML` declares it as empty, builds a `Silencer` with a variant, and then overwrites it with the result of `XmlSerializeUtils.SerializeObject`. `readTestFileXml` stores `File.ReadAllText(filePath)` in it. In every case the variable is assigned and returned with nothing in between, and its name is unclear, so it only gets in the way. The fix is to return each expression directly.

This changes no behaviour. The same values come back, and any exception from reading the file or from serializing still propagates the same way. The early empty assignment in the silencer method was dead, because it was always overwritten. The public signatures stay the same, so callers need no changes. A test only needs to confirm that the two roof cowl methods still return an empty string, that the silencer XML output is the same as before, and that `readTestFileXml` still returns the file's contents.